On devices that use a comma as the decimal separator, the GPS latitude and longitude written into the UI fields come out like "52,37". The paste and parse path then misreads them or fails on them. Coordinates should always show and round-trip with a dot as the decimal separator, whatever the device locale.

UseGpsData in DataUpdater fills inputGpsLat, inputGpsLong and inputGpsAlt by calling plain ToString(). That call uses the current culture, so under a German or French locale the fields get comma decimals. GPSPasteManager now parses and writes latitude and longitude with CultureInfo.InvariantCulture. Text produced by the current culture no longer matches what it parses, and a comma decimal also clashes with its comma-separated pair format. I only need to make the two coordinate ToString calls pass CultureInfo.InvariantCulture and add the System.Globalization using. A comment will explain that the choice is there to match the paste manager.

I leave altitude alone. It doesn't go through GPSPasteManager's coordinate parsing, so changing it isn't needed for this problem. Whether anything else reads it back in a culture-sensitive way is worth a later look. Invariant formatting of negative values and small fractions stays dot-based, which is what I want. A test should set CurrentCulture to a comma locale, call UseGpsData and assert that the latitude and longitude texts contain a dot, with no comma, and parse back under the invariant culture.